The phone type's comparison and equality methods cast the incoming object to SpcfPhone even though a type check has already established that it is one. The cast adds noise without need. The wanted outcome is cleaner code with identical ordering and equality behaviour.

In CompareTo, after the null check and the is SpcfPhone test, the code casts o into a local named phone only to call ToString on it. Equals does the same inline with ((SpcfPhone)value).ToString(). ToString is virtual, so calling it on the object reference already dispatches to the phone's override. The cast and the extra local do nothing, and I can call ToString on o and on value directly. The is checks stay in place, so the branch is still entered only for phones. The text-based comparison, including the ordering that starts with the country, does not change. Neither does the rule that a null country equals "".

I am doing the same cleanup in the SSN, EIN, address and credit card types, which all follow this pattern. For SSN and EIN I am also dropping the setter locals that only copied value. A test should confirm that CompareTo and Equals give the same results as before for equal phones, for phones with different countries, and for a null-country phone against an empty-country one. It should also check that a non-phone argument still falls through to the existing else path.